The `showIAP` method in the IAP class is hard to read. It copies `this` into throwaway locals named `iAP` and `iAP2` just to set `returnGO` and `returnFunc`. It also reuses a vague local called `gameObject` to hold each lookup result, and that name shadows the MonoBehaviour's own `gameObject` property. The method should read like ordinary hand-written C#, with its behaviour left exactly as it is: the same fields set, the same objects looked up, the same labels localized and the same messages sent. The goal is to make later edits less error-prone.

Today `showIAP` pulls "Go" and "Func" out of the Hashtable and coerces each to the expected type if needed. It stores them on the component through two locals, `iAP` and `iAP2`, that are nothing more than copies of `this`. Next comes the offset animation that eases up from -500. In one branch it sets the scroll bar, pings `freeOffersGO`, and looks up three "IAPItem 00x/Title" objects to set their UILabel text from LocalizationManager terms. Last, it finds "FreeOffersOnly" and sends it "UpdateAvailableButtons". All of the lookups are held in a local called `gameObject`.

The `this` aliases add nothing, so I'll assign `returnGO` and `returnFunc` directly. The local named `gameObject` is the bigger problem. Inside a MonoBehaviour it hides the inherited `gameObject` property, so anyone who later adds a line expecting the component's own object would silently get the last `Find` result instead. I'm renaming it to `found`, which says what it holds. I considered giving each lookup its own local, but one reused variable that is null-checked right after each `Find` is already clear, and keeping it keeps the change small and mechanical.

Edge cases stay exactly as they are. The `is GameObject` and `is string` checks with `RuntimeServices.Coerce` remain, so callers that pass loosely typed values behave as before. Each `Find` result is still null-checked before `GetComponent` or `SendMessage`, and every lookup string and localization term key stays the same. I'm leaving the `GetComponent(typeof(UILabel))` casts alone because changing them to generic calls is a separate cleanup. The tsLanguage class gets the same kind of tidy-up: the `text` locals become `lang` or are inlined, and the redundant `(object)` and `((Component)this)` casts go away. Nothing outside these method bodies needs to change, because the public signature of `showIAP` and the fields it writes stay the same.

A test should call `showIAP` with a Hashtable containing a GameObject under "Go" and a string under "Func", then assert that `returnGO` and `returnFunc` hold those values. In a scene that contains the three IAPItem titles and "FreeOffersOnly", it should check that the labels get the COINS0, COINSBAG and COINSCHEST translations whenever that branch runs, that "FreeOffersOnly" still receives "UpdateAvailableButtons", and that a missing object is skipped without an exception.